The project settings show files, common, consistency, custom, TQA and custom-ignores pages, but there is no page for terminology or spelling checks. Users need to configure these two checks per project, next to the other check settings, in the project tab set.

ProjectTabsProvider gets its views through an MEF importing constructor and keeps them in a fixed object array, in this order: files, formal (CommonSettingsView), consistency, custom, tqa, customIgnores. GetViews returns that list, so the array order is probably the order of the tabs. The terminology and spelling modules now export their own settings views, TerminologySettingsView and SpellingSettingsView. Each one imports its view model and sets it as DataContext. Neither view reaches the project tabs unless this provider asks for it.

I add both as constructor parameters and put them directly after the common settings, before consistency. That keeps the language-level checks together. I use constructor injection instead of an ImportMany with discovery because the provider already names each view explicitly, and that is what holds the order fixed. I also need the two using directives for the new namespaces. Because the views are constructor dependencies, any failure to compose them, such as a missing view-model export, probably stops the whole provider from being created. A test should check that GetViews returns eight views and that terminology and spelling sit at positions three and four.